The minigame end popup prefab is built already active. The scene script is expected to show it when the game is won, so a fresh instance probably appears, or runs its logic, before that show. Its OK button also has no sorting order above the popup art, so a tap may not land on it. The popup should stay hidden until it is shown, and its OK button should be tappable on top.

Right now the Popup<T> helper always calls Build.Popup<T> with active: true. Every popup prefab registered through it, including Prefabs/MiniGameEndPopup, comes out active. The end popup probably waits for a Show call from the minigame script after the win, so it has to start inactive the way a real prefab would. Its OkBtn is made by Build.Click and keeps the default sorting order. The tap lookup probably goes by sorting order, so the background or content art could take the tap instead of the button.

I don't want to change the default for every popup, because the other registrations may depend on it. So I'll add an optional active parameter to Popup<T> that defaults to true and passes straight through to Build.Popup. Only the end popup will pass false. On that popup's OkBtn I'll set sortingOrder = 1 on its SpriteRenderer. A test should play a minigame through to the win: it checks that the end popup appears only after the win, reads the reward text, taps OkBtn, and confirms that the tap reaches OnOkClick.